When a message arrives, the sender's display name and avatar are not always refreshed, and the image lookup asks for the current user's own group id instead of the sender's. Incoming messages should show the real sender's name, avatar and image.

Right now, the code that looks up the sender in CommonlyFriend, works out finalsendername and calls UpdateUIAccordingPersonInfo with meminfo.memId sits inside two nested blocks. Those blocks sit just after what looks like an empty handler. So the UI refresh only happens when that inner path runs, and some messages never get their name or avatar updated. I'm closing those two blocks before the CommonlyFriend lookup so the friend-name resolution and UI update run every time at that level. I have to check that meminfo, head_img and finalsendername are declared in the outer scope. If they are not, the code won't compile, or it could run with unset values when the inner path was skipped.

Separately, the GetImg request builds its payload with groupId set to Convert.ToInt32(Func.PersonInfo.memId). That is the logged-in user, not the message author, so every sender gets the same image. I'm passing task.sender instead. The type changes from an int to whatever task.sender is, so the serialized JSON type may differ, and the endpoint's expectations still need a look. A test should check that two different senders produce different groupId values in the request, and that the UI update fires even when the inner branch is skipped.